A wolf that has been stabbed to death keeps biting the player: health keeps dropping after the kill. A dead creature should stop attacking at once, so that killing an attacker actually ends the threat to the player's life.

The wolf test already shows the attack working. The wolf takes me as its target, Inventory.Instance.Life falls below 100, and the HealthIndicator shows it. Nothing checks what happens after the wolf dies. The wolf's attack logic probably keeps running on its target without checking its own Unit.isDead, so bites keep landing. I still need to look at the AI to confirm where the check belongs. Whatever stops the bites should key off the unit's dead state, not off the body being removed, because the corpse stays in the scene.

The test has to isolate the wolf. First I destroy every other unit tagged "Creature", including whatever the spawner calls in next, so any later loss of life can only come from the wolf. Then I fire up to five times, stopping once the wolf is dead, and assert that it is dead. I wait half a second so a bite already in flight can land, record Life, wait two seconds more, and require that Life has not changed. Firing at a unit that is already dead also needs care: the resource reward in CameraEventsSenderOld should be paid only by the hit that takes Life from above zero to zero or below.